Several order forms each repeat the same one-line loop that unmarks grid rows before rebinding. Under Mono this step matters: without it, a row marked in the old list stays marked in the new one, and if the new list is shorter the next click throws IndexOutOfRange. Consolidate the workaround so every form keeps it and it is maintained in one place.

Today, in frmOrd_AltaConcursoIns, before the grid is set to Nothing and dasCdx is cleared, a single line loops over davCdx.Count and calls grdCdx.UnSelect on each index. It carries a Spanish comment explaining the Mono bug. The same line, comment included, appears in several other forms: ManModOrdCom, AltaCotiza, ConsultarOrdCom, ConsultarConcPrv, ManBorConc and ManBorOrdCom. Those forms cover both the Cdx and Doc grids, and the views differ, with davCdx in some and davCdxIns in others. I want one shared sub in Module1, Desmarcar_Renglones(grd, dav), with the explanation in its doc comment, and every copy replaced with a call to it.

Here the call keeps the same spot: it runs while davCdx is still the view bound to grdCdx, before DataSource is cleared. That ordering matters, because the unmarking has to act on the old list. A helper that read the view from the grid's DataSource might be neater, but some grids are bound through Vista_Rejilla, so passing the view explicitly is safer. Behaviour should stay the same. A test should reload with a shorter list after marking a row and confirm that clicking does not throw.